The Job 5 connection tests never connect over USB. Wi-Fi connection is covered end to end. For USB, the only check is that it cannot be chosen while no device is attached, and that check is bundled into the Bluetooth "silent device" test. We want a real USB run. The simulated inverter gets plugged in, D0101 then offers USB, and connecting shows the drive's model and serial in D0128. The monitor G4101 polls status. Unplugging should then produce the app's own disconnect: an error dialog with the USB advice, no connection, and a return to the home hub. Without this test, the USB path and its unplug handling are untested.

Right now `ConnectingOverWiFiReadsTheDrive` runs two connection attempts in D0101 inline. On the first attempt it queues the `DownloadDocuments` answer, because the first connection downloads the model's documents and goes back home. On the second attempt it reopens the dialog and waits for D0101. Each attempt clicks radio option 3, fills in 127.0.0.1 and executes `ConnectionCommand`. After that it waits for D0128. USB appears only in `NoUsbDeviceCannotBeChosenAndASilentDeviceEndsInTheDisconnect`, which clicks option 0 and asserts that `ConnectionCommand` cannot execute before it moves on to the Bluetooth LE case.

A USB test needs the same two-attempt dance as Wi-Fi: the first connection downloads documents, the second connects. Copying that loop would duplicate the sequencing of the prepared answers and the re-wait on D0101. I'll pull the loop into a private static `ConnectInD0101(app, choose)`. The callback receives the dialog view model and the attempt index, and it sets up the connection way before `ConnectionCommand` runs. The Wi-Fi test keeps its option-3 and address setup inside the callback and changes nothing else.

The USB test picks option 0 on every attempt. On attempt 0 only, it first asserts `IsConnectionEnable` is false with nothing plugged in, then calls `UsbHost.Attach` with a `UsbPort` wrapping `InverterRegistry.Default`, then waits until `IsConnectionEnable` turns true. That way the attach broadcast is what makes USB selectable. The "not choosable without a device" check moves here, into the USB story. I assert on `IsConnectionEnable` rather than `ConnectionCommand.CanExecute`, because the live flag is what the attach broadcast should flip, and `WaitUntil` can poll it. The attach happens once, so on attempt 1 the device is still plugged in. D0128 should then show model "SD2A0015AAA" and the registry's serial number. After accepting it I wait for G4101 and for `StatusMonitorRunReady`, which proves the monitor is actually polling over USB.

For the unplug I set `FormsPlatform.Answerer` to accept (or cancel) whatever dialog comes up, and record how many dialogs are already in `DialogHistory`. Then I detach the port and wait for a newer dialog whose message contains the `dialog_message_strategy_usb_disconnected` string. Counting from that recorded point keeps an earlier alert from matching. After that the app must report not connected and land on G0401. The `finally` block matters. It resets the answerer, detaches the port again in case an assertion failed while the port was still attached, and dismisses leftover alerts. This keeps other tests from inheriting a plugged-in device or an auto-answerer. Detaching twice in the normal path has to be harmless; I should confirm that `UsbHost.Detach` tolerates it.

The Bluetooth test loses its USB preamble and becomes `ASilentDeviceEndsInTheDisconnect`, so each test is about one thing. Its summary drops the USB sentence. The file needs `using Android.Hardware.Usb` for `UsbHost` and `UsbPort`.

The flash tests also gain a keypad target over USB, since a device can now exist in the harness. That work belongs in its own file and doesn't affect this one. What this test must pin down is that USB is not offered before attach and is offered after, that the information dialog shows the right model and serial, that status gets polled, and that unplugging produces the USB-specific message, a disconnected state and the home hub.